On the cronograma screen of the FM area, the prestación type list is never loaded, so that selector comes up empty. Separately, deleting or reversing a cronograma happens through plain GET links, which can fire without a deliberate form submission. Both should be fixed.

The action that prepares the cronograma view loads several lookup lists before rendering: vigencia, meses, estado, tipo cronograma, tipo pago auxilio and tipo pago. It never loads the prestación type list, even though the view probably expects it in ViewBag or ViewData. I add a call to the existing CargarListaTipoPrestacion helper alongside the other list loaders, before the async loaders run. It should probably also be called on any error path that re-renders the same view, and I need to check that.

EliminarCronograma and ReversarCronograma both change state, yet they are marked HttpGet. A link prefetch or a crawler could trigger them. I switch them to HttpPost rather than adding a confirmation step to the GET, because that is the idiomatic fix. The views and any JavaScript that call these actions must now send POSTs, likely with the antiforgery token, and that still needs a look. Tests should confirm that a GET to either action no longer resolves, and that the prestación list is populated.